The monster book popup does not build. It calls a subscription method and an animate-then-close method that are never defined, and its gems-count message uses a `Slot179Events` name that does not resolve to the shared event type. It should compile, and its buttons and gem updates should work.

`Slot179MonsterBookPopup` calls `Subscribe` and `StartAnimationAndClosePopup`, but the class defines neither. `Subscribe` should attach `_closeBtn` to `Close`, `_prevBtn` to `OnBackButtonClicked`, `_nextBtn` to `OnNextButtonClicked` and `_feedButton` to `OnFeedButtonClicked`. `StartAnimationAndClosePopup` should await the animation through `_actionLauncher.StartActionAsync` and then call `Close`. I make the class `partial` and put these two members in a second part, so for these two members the large main file only gains the modifier. The other choice is to paste them into the main file, but the split keeps the button wiring in one small place. The async method is `async void`, so an exception thrown during the animation is not seen by its caller; I still need to check whether that matters here.

In `SetGemsCount`, the short name `Slot179Events` probably binds to the wrong type from inside this namespace, or to none. I write it fully qualified as `TelmeRia.Shared.Slot.SlotCommon.Slot179.Slot179Events.GemsCountChanged` rather than adding a using directive, because a using could make other names in the file ambiguous. A test should confirm that subscribers to the shared `GemsCountChanged` receive the count, and that each button reaches its handler.